The email filters page can't open a single custom filter for editing. Users need to pick an existing address entry, or a new one, and open a dialog to change it and set whether its mail is allowed or blocked. Right now the list offers no way to do that.

Today InitializeCommandHandlers only wires the ViewCommands.ManageEmailFilters handlers. Nothing opens the dialog that edits one filter, whose data context is the filter itself. Row buttons in the filter list need a command that takes the clicked item as its parameter. The shared ViewCommands entries seem to carry no parameter to the dialog, so I'll expose a static RelayCommand property with a private setter and create it in InitializeCommandHandlers. XAML can then bind to it with x:Static.

The execute lambda passes the parameter straight to Utils.ShowDialog<AddOrEditCustomEmailFilterView>(null, o), so the dialog edits that object. CanExecute requires o to be an AddressViewModel. That guards against a null or wrong parameter, such as a binding that isn't resolved yet. The property stays null until InitializeCommandHandlers has run, so anything that binds earlier needs a look. Adding a new filter probably means the list hands in a fresh AddressViewModel, which I still need to check. A test should confirm CanExecute is false for null or other types and true for an AddressViewModel.